The ImmiCard step builds its given-name and family-name inputs with a named argument `optional:`, but the name-input constructors take `mandatory`. The code does not line up with them and reads backwards: family name looks "optional" even though it needs at least one character. The step should state plainly that family name is required and given name is not.

Right now the ImmiCard step passes `optional: false` for given name (minimumLength 0) and `optional: true` for family name (minimumLength 1). `ImmiCardGivenNameInput` and `ImmiCardFamilyNameInput` take `bool mandatory` and pass it straight to `NameInput`. So the named argument `optional` matches no parameter, and the word says the opposite of what the flag does. Inverting the booleans would be wrong. The intent already shows in the lengths: given name can be empty and family name cannot. So I keep the values and only rename the argument to `mandatory:`. That gives given name false and family name true.

The driver licence step gets the same treatment, with `isRequired:` becoming `mandatory:`. Its middle-name input still uses `required:`, which probably needs a look too. A test should pin the behaviour: an empty given name passes on the ImmiCard step, an empty family name fails, and both still apply the letters, space, apostrophe and hyphen pattern with the 49-character maximum.